A full crawl can hang forever. If the indexer refuses to delete obsolete documents, the crawl keeps retrying the same block of deletes and never finishes. No later crawl for that tenant can start while it runs. The crawl should instead give up on deletes that fail, leave those documents in the index for a later crawl to handle, and end normally. The indexer's shared tracking state and its cached attribute map are also read and written from several threads without coordination. They need to stay consistent under concurrent uploads and lookups.

The obsolete-document cleanup splits the queue into blocks and calls DeleteDocumentAsync for each block. When that call throws an AggregateException wrapping an ApiException, the handler logs a fatal message and continues. It never removes the failed block from the queue, so the next pass takes the same items again. The comment says so outright: the loop goes on until those deletes succeed. If the indexer keeps refusing, for example by answering every call with 404, that never happens. The crawl never reaches the finally block that resets _isCrawlSessionCurrentlyRunning. I drop the failed block with queue.RemoveRange(0, subQueue.Length), advance block the same way a successful pass probably does, and continue. Those documents stay in the index until a later crawl finds them obsolete again. I prefer that to adding a retry limit, because the retry policy around the call already covers transient failures. I also need to check that the "Deleted x out of y" message still reads correctly when blocks are skipped.

The second problem is shared mutable state. _evrolixDocumentsExpectedToBeSentOnFullFetch gets a write for every uploaded item, and uploads probably run on several threads. It is also cleared when a crawl session starts, before the index is loaded, and in the finally block of OnLeavingCrawlData, together with _currentlyHandledEvvitorElements. These look like plain dictionaries, so concurrent writes can corrupt them. I wrap each of those writes and clears in a lock on a shared sync object. Any reads of these collections that happen while uploads are still running should take the same lock, and that still needs a look.

The on-demand attribute lookup currently writes the found key straight into the cached AttributesToPut dictionary. Other threads may be enumerating that dictionary for filtering at the same moment. I can't simply lock the write, because that would mean locking every reader too. Instead I build a new dictionary from the current one plus the new key and swap it into the backing field. I do this under the lock, so two lookups finding different keys don't overwrite each other. Readers keep working on whichever instance they already hold and pick up the new one on their next access.

A test should pin down the hang. It seeds a stale document into the real index, then runs CrawlDataAsync against an indexer endpoint that answers every call with 404. It asserts that the crawl completes within a bounded wait and returns true, and that the stale document is still in the index afterwards. It should then delete the stale document so other tests are not affected.